When the stage surface is interpolated at a point, the two probe angles chosen to bracket the point's angle are usually not its nearest neighbours. They tend to come out as the extreme probe angles. The bracketing angles should be the nearest probe at or below the point's angle and the nearest probe above it, wrapping around 0..2π, so that height compensation follows the probed surface.

The code converts the point's angle into 0..2π as angleToProbe. It then picks thetaBuff by sorting probe angles (UVW.W) in descending order and taking the first one where angleToProbe <= W. That yields the largest probe angle at or above the point, which is the overall maximum whenever any probe lies above it. thetaDelta sorts ascending and takes the first where angleToProbe >= W. That yields the smallest probe angle at or below the point, which is just the minimum. Both comparisons are backwards, so the pair spans nearly the whole circle instead of the segment containing the point.

I am flipping the predicates and keeping the sort orders. The descending search with W <= angleToProbe gives the closest lower neighbour. The ascending search with W > angleToProbe gives the closest upper neighbour. The existing Max/Min fallbacks then handle wrap-around on their own: a point below every probe takes the maximum as its lower angle, and a point above every probe takes the minimum as its upper angle. I make the upper comparison strict so a point sitting exactly on a probe angle uses that probe as the lower bound and the next one as the upper bound, never the same angle twice. A test should fix a set of probe angles and check the interior bracketing, the exact-match case, and both wrap cases. The closestPointsToProbe logic is separate and I am leaving it unchanged.